Arguments placed into a client command's server address are formatted with the current thread's culture and are not escaped. A date sent under Danish culture comes out in local format, and SMS text containing "&" corrupts the URL. Address arguments should always be written culture-invariantly and URL-escaped.

Right now the address builder takes the command attribute's AddressExtension and calls string.Format with the raw prms array. That stringifies each argument with the current culture, so a DateTime or decimal under da-DK reaches the server in Danish form, and the server probably can't parse it. Text such as "Tom & Jerry" or a phone number starting with "+" goes into the path or query unescaped, which breaks the request. Setting the thread culture around calls would only hide the problem in one place. The fix belongs where every argument is turned into text.

So I'll convert each argument with Convert.ToString using CultureInfo.InvariantCulture, then pass it through Uri.EscapeDataString before formatting. A null argument becomes an empty string, and EscapeDataString accepts that. The null-prms branch and the empty-params case stay as they are. One thing to check is whether any caller already escapes its arguments, because those would now be escaped twice. A test should run under da-DK, postpone a state to a specific DateTime and read it back unchanged, and send an SMS with "+" numbers and an "&" in the message that arrives intact.